When the trunk is too full to take looted supplies after a detour, the test only checks the alert's text. I want it to confirm that the game stays in DukesPoint3D and that the alert closes when the player acknowledges it. Otherwise a stuck dialog or an unwanted scene change would go unnoticed.

The full-trunk detour test sets trunkSpaceUsed to 30, wins the detour, clicks LootOkayButton, and then only compares AlertMessageLabel's text. That proves the message appears. It says nothing about whether the player can get past it. I'll hold onto the dfLabel so I can check its visibility later. After a "wait 2" I'll assert that Application.loadedLevelName is still "DukesPoint3D", so an alert-driven transition can't slip in. Then I'll click AlertOkayButton and assert that the label is no longer visible. I'm reusing the found reference instead of calling Find again, so I know I'm checking the same label that showed the message.

The wait matters because scene loads and UI changes probably settle over time. In a similar shop test, the wait after clicking EvansCityButton goes from 1 to 3, likely because the alert state there needs more time to settle. I need to see whether other tests with timing-sensitive alerts need longer waits too.